The date helper code in EvviMex is cluttered with casts that do nothing. Ints are cast to double before AddDays even though the conversion is implicit. An int expression is cast back to int. There is also a Convert.ToInt32 on an integer division and a redundant double cast in a ratio. I want these removed so the code reads clearly and behaves exactly as it does now.

The helpers that compute the Monday and Sunday of a week, and the last Sundays of March and October, all take an int day offset. They cast it to double before passing it to DateTime.AddDays. C# widens int to double implicitly, so dropping the cast changes nothing. The same holds for the 30/360 day count, which returns `jahre * 12 * 30 + monate * 30 + tage` wrapped in an int cast. If those three are ints, as the arithmetic suggests, the cast is a no-op, but I should confirm their declared types before removing it. If any were long or double, removing the cast would not compile, or would change the result. I leave the negation forms (`-numberDay`, `numberDay * -1`) as they are and touch only the casts, so the diff stays minimal.

The same cleanup belongs in two other files. Second / 2 is already integer division, so Convert.ToInt32 on an int is redundant, and the 0–59 to 0–29 mapping is unchanged. In the group ratio, one double operand is enough to force floating-point division, so the second cast can go. Existing tests should pass unchanged. I would still want one test asserting the 22.01.2008 to 22.02.2008 day count is 30, with reversed dates giving a negative result. I would also want one checking that the Monday-of-week helper maps a Sunday back six days.